Copying tables from a source Access database into a target during the optimise/rebuild goes wrong because the source path is altered before it is opened, while the target path is used as given. Both databases should open from exactly the paths the caller passes, so the copy works.

Right now the routine opens the target with DBEngine.OpenDatabase(toDB, ...) but runs the source through setDBLcn(fromDB) first. Elsewhere setDBLcn is applied to a folder location (the application's "database\" directory), so it is probably meant for folder paths, not a full file path. Applied to fromDB it likely changes the path so that it no longer names the file, and OpenDatabase then fails or opens the wrong thing. The two arguments are handled differently for no clear reason. I'll open the source with fromDB as passed, the same way as toDB. I won't push toDB through setDBLcn as well, because that would spread the same problem to the target.

I still need to check every caller and confirm it passes fromDB as a complete file path in the form OpenDatabase accepts. If any caller relied on setDBLcn to build or normalise the path, that caller has to build the full path itself. Nothing else in the routine changes. Tables whose names start with "MS" in any case are still skipped. A source table that is missing from the target still makes TableDefs(name) throw, and the call still returns the "!" message. A test should copy between two databases at ordinary full paths and confirm the source opens and its rows arrive in the target. It should also cover a path containing spaces and check that the missing-table case still returns the "!" message.